The web API service classes build JSON request bodies with `JsonConvert.SerializeObject`, then call `.ToString()` on the result before handing it to `StringContent`. The call is redundant because the result is already a string. It adds noise and suggests some conversion is happening when none is. The same pattern repeats in every statistic method. Clean this up across the services without changing what is sent over the wire.

In the catalog price service, the statistic methods serialize the payload with `Newtonsoft.Json.JsonConvert.SerializeObject`, which returns a `string`. They then pass `serializavalue.ToString()` into `new StringContent(..., Encoding.UTF8, "application/json")`. `string.ToString()` returns the same instance, so the call does nothing, but readers may wonder whether `serializavalue` is some other type. I'll pass `serializavalue` directly. The request body, encoding, media type, `using` disposal and URL building (`"catalogproduct/" + qrCode + "/statistic"` and similar) all stay exactly as they are.

The same line recurs in the AdOffer, AdPopup, Avaliable, Beacon and Cart services, so I'll fix those too rather than leave the pattern behind. There's a similar redundant conversion in the User service: `Convert.ToInt32(userResult.IDClient)` can return `IDClient` directly, probably because the property is already an `int`. That needs a compile check. I'm deliberately not touching other things I notice there, such as the undisposed content in the beacon POST and the culture-dependent decimal formatting in Cart. Behaviour must not change, so a test would only need to confirm that the serialized JSON body and content type are identical to before.